The capture component calls native helpers through names that say nothing, such as Module1.bat, bca and bbs, and it casts its data-model root pointer to an opaque gq type. Anyone reading or maintaining this code has to guess what each call does. The calls should read for what they are: fetching the RS config, setting the audio core, reading the simulate-video-failure flag, and the data-model root. Behaviour should stay exactly as it is.

Right now the constructor casts m_pComponentNative plus 4 bytes to gq* before passing it to InitCaptureDataModelRoot, and it feeds Module1.bat() to InitConfig. setAudioCore forwards to bca, and the config routine sets VideoSession.SimulateVideoFailureOnPerformanceButton from bbs(bat()). The helpers elsewhere in Module1 are being given descriptive names: gq becomes CaptureDataModelRoot, and the boost counted-pointer and format-string helpers get readable parameter names. So these call sites have to follow, or they won't compile. I'm only renaming here. The offset of 4, the argument order and the GC.KeepAlive calls all stay as they are, because the root layout and the volume handlers depend on that offset.

bbu and bbt in the same routine are still unclear to me, so I'm leaving them for now rather than guessing names. Other callers of the old names across the project probably still need a look and an update. I don't expect any behaviour to change. A test should check that the simulate-video-failure flag still comes out of the config the same way, and that the data-model root still resolves to the assigned dataModel through GetCaptureDataModel.